Emitters hand each other generated methods and fields through a shared parameter dictionary, keyed by string literals scattered across many files. A single typo, or the odd leading space in one key, silently breaks that handoff. Every emitter should refer to each key from one shared place.

Right now each emitter writes or reads the shared parameters with its own literal, such as "ValidationFunction", "RaisePropertyChangedMethod", "FunctionsToCallOnConstruction", "InvalidateParentViewModelMethod" and " PropertyChangedField". That last one begins with a space. If a writer and a reader disagree on a key, GetParameter probably just returns null, and the generated proxy misbehaves with no compile error. A comment already warns that one key "must stay" exactly as written. I want named constants on Parameters, so the compiler ties each producer to its consumers.

The constants only have to match between the storing and the reading sides. So I replace every use, in this file and in the other emitters: the validation storers, the RaisePropertyChanged storers and readers, the constructor emitter, and CallMethodOnConsturction. I still need to find the code that stores the PropertyChanged field and point it at the same constant. A test should build proxies end to end and check that change notification, validation and the construction-time calls still fire.